Looking up a link by its text or a form field by its name fails when the text or name contains characters such as "+", "(" or "[". A link labelled "C++ (new)" or an input named "item[1]" cannot be found, even though such labels and names are common on real pages. These lookups should match the given text literally, and the tests should cover such cases.

Right now `GetUrlByAnchorText` and `GetValueOfInputByName` paste the caller's string straight into a regex pattern. "C++ (new)" becomes a quantifier and a group, which probably makes the pattern invalid or changes its meaning. "item[1]" becomes a character class that matches "item1", not the real name. Escaping the input with `Regex.Escape` is the clean fix. Hand-escaping a few characters would leave other metacharacters unhandled. In the test page I add an anchor with the text "C++ (new)" and an input named "item[1]", then assert that they resolve to "c.aspx" and "x".

I also add a self-closing `<p class="item" />` after the two real item paragraphs. The tag lookup checks for a self-closing form anywhere in the remaining content, so a later empty tag would wrongly make the first `<p class="item">` come back empty. That check needs to cover only the text up to the first opening-tag match. The existing tests that read the item paragraphs should keep finding "one" and "two" with the extra tag on the page.